The code generator in the multi-language maker has some clutter that makes it harder to read and maintain. Elements of string arrays are passed through ToString() even though they are already strings. One list is created and then immediately overwritten by a call result. The variable holding Label matches is reused for Button matches under a misleading name. One condition checks the same Label-text test twice. I want these spots tidied up so the code says what it means, while the generated C# source and the HTML replacements come out exactly as they do today.

The generator walks string arrays (strArray, strText) to emit field declarations, resource lookups and pinyin-based identifiers. In several places it calls strArray[i].ToString() or strText[i].ToString(). The code indexes strArray directly into a string local (string aString = strArray[j]), so strArray is a string array. Appending one of its elements in string concatenation, or passing it to Chinese.ToChineseSpell, gives the same result with or without ToString(), so those calls can go. strText also looks like a string array, but I should check its declaration before dropping its ToString() calls. If it holds strings, concatenation treats it the same either way. If an element could be null, the result only becomes more lenient, since an empty string is appended instead of an exception being thrown.

In the replacement loop, an ArrayList named aLlable is first set to new ArrayList() and then immediately reassigned from GetInControl. The first allocation is thrown away. The same variable is then reused for the Button results from alButoon, so the name "label" is wrong half the time. I'll declare it once, initialised directly from the GetInControl call, and give it a neutral name, alControl, that fits both uses.

I could split it into two separately named locals instead. But the two loop bodies are already near-identical and the reuse is harmless. A single well-named variable keeps the change small and doesn't suggest a deeper refactor. The fields alLable, alButoon and alReplace, and the "Lable" type strings, keep their misspellings. Other methods such as GetInControl and STRINArrayList probably compare against those exact strings, so renaming them is out of scope.

In the Label-scanning method, the condition reads GetLableText(LableTag) != "" && GetLableText(LableTag) != "", which repeats the same comparison. Dropping the duplicate leaves the meaning unchanged. It probably was meant to test something else, such as the control ID. But I have no evidence of what that would be, and guessing would change behaviour. GetLableText is still called several times inside the block. Caching it is tempting, but I'll leave it for now to keep this purely a tidy-up.

Nothing outside these methods needs to change. A check should run the generator on a sample page with both Label and Button controls, including Chinese text. It should confirm that the emitted declarations, the GetString lines, the "this.X.Text =" assignments and the rewritten HTML are byte-for-byte the same as before. It should also cover a Label with empty text, to confirm it is still skipped.